The error/warning log writer is unreliable. When several threads log at once, some messages are lost or the writer fails. Warnings end up mixed into the error log file. Logging an exception that was never thrown crashes the logger. Every message logged concurrently should arrive, each message type should go to its own file, and exceptions without a stack trace should still be logged.

The private static Writer builds its log line and writes it through the shared Files helpers. Those helpers keep one static StreamWriter open across calls, so two threads logging at the same moment can interleave on it. To serialize them I am marking Writer with MethodImpl(Synchronized), which takes a lock on the type for the length of each call. The file helper also needs the same treatment and has to notice when the kept-open writer belongs to a different file, but that lives in the other class. The exception branch calls StackTrace.Replace directly. StackTrace is null for an exception that was never thrown, so I will coalesce it to an empty string.

When choosing the target file, the code calls Files.GetDirectoryFilesAmount(ErrorLogPath), then sorts the result by time and picks the latest file. That listing probably includes every file in the folder, so a W_ file can be chosen while logging an E message, and the reverse. I will list only the files matching MsgType + "_*" through DirectoryInfo.GetFiles. The rest of the selection logic can stay as it is, because it only sorts the array it receives.

A test should log a warning and check that it lands in a W_ file and is absent from the E file. It should then fire about 40 parallel E messages and assert that every one appears in the error log.